The dine-in/take-away switching logic in the Brivozo plugin filters order items using queries that contain a pointless identity projection before each filter. It works, but it clutters four nearly identical queries and makes readers wonder whether the projection does something. Please tidy these queries so they read plainly, with exactly the same deletion and lookup behaviour as today.

Both branches of this method build lists from order.Items. In each branch, one query finds the opposite-type items that are still editable under OrderItemRules.IsEditable and deletes them through ses.DeleteOrderItem. A second query collects the items based on the desired product into takeAwayItems or dineInItems and then checks whether the count is zero. Each of these four queries runs Select(i => i) before Where. That projection returns every element unchanged, so it only adds an iterator and noise. Removing it leaves the filter predicates and their evaluation order exactly as they are.

One thing to keep is the ToList() on the deletion loops. It materialises the matches before ses.DeleteOrderItem runs, so the loop does not walk a sequence that the deletions might change. I am not replacing anything else. The predicates, the IsItemBasedOnProduct checks and the empty-list branches stay the same. No other code needs to change. Existing tests for switching between dine-in and take-away should still pass. Those tests should confirm that only editable opposite-type items get deleted, that non-editable ones stay on the order, and that the zero-count branch still triggers when no desired-type item exists.